The x and y grid arrays take their size from the row and column limits through the fully qualified classi.general path. The shared definitions are being reorganised, so that path should no longer be needed. The arrays must still build and keep the same dimensions.

Right now x and y are allocated as byte[MAX_NUM_RIGHE, MAX_NUM_COLONNE], and both limits are reached through classi.general. The shared types are being reorganised; t_dev_presenti, for example, becomes a partial struct elsewhere. As part of that, general should be referenced directly by its short name inside Centrale5. Probably the type is now reachable without the classi prefix, through its location or a using directive, but I still need to check which of the two, and whether any other general type could make the short name ambiguous.

I only change how the name is written. The casts to int and the two constants stay as they are, so the bounds in the summary comment still hold. Other files that use classi.general probably need the same change. A build is the main check. A small test should also confirm that x.GetLength(0) and GetLength(1), and the same for y, match the two constants.